If a notification pop-up is queued while its view is not assigned, it is never shown and never taken off the queue, so every pop-up behind it is stuck. The pop-up should be dropped so the rest of the queue keeps showing. Clearing the canvases should also tolerate views that are not assigned.

Right now ShowNewNotification looks at the head of notificationList and switches on its type. When the matching view field is null, nothing gets shown and m_NotificationShowing stays false. Nothing removes the entry either, so the same dead item sits at index 0 on every later attempt. The comment in the else branch admits this blocks everything behind it. DisableCanvases has a related gap: it calls DisableCanvas on all four notification fields with no null check, so a single missing view probably throws there as well.

My fix is to check after the switch. If m_NotificationShowing is still false, I call RemoveAt(0) on notificationList. That drops the unshowable entry, and the existing else path calls ShowNewNotification again to move to the next item. I'm not adding a null check to each case, because checking the flag once covers every type, including any case that fails for another reason. I'll guard each DisableCanvas call with a null check and update the comment to describe the new behaviour. A test should queue an item whose view is null, followed by a valid item, and assert that the valid one appears and the queue empties.